Three controls in the general group of the main form still have placeholder or misleading field names. The main input text box is called textBox1. The button next to it is AddCoord, while its click handler is already btAddData_Click. The label at the lower left is iCoordinats, though it is a label, not an input, and has nothing to do with coordinates. This makes the form code and the UI tests hard to read, and the names clash with the i/l/bt prefixes used elsewhere. Give these controls descriptive names that fit the form's conventions, without changing layout or behaviour.

The designer code for the general group box declares each control as a private field, sets it up in InitializeComponent, and adds it to gBGeneral.Controls. Most fields follow a prefix scheme. Inputs start with i, as in iEndRow, iStartRow and iSheet. Labels start with l, as in lRow. Three controls break the pattern. textBox1 is the main input, and its TextChanged handler is already called iAddData_TextChanged. AddCoord is the button beside it, and its Click handler is already btAddData_Click. iCoordinats is a Label, so the i prefix wrongly marks it as an input.

The handler names show what the fields should have been called. So I rename textBox1 to iAddData and AddCoord to btAddData to match their handlers. The label at Point(6, 139) sits in the same area as iEndRow, so I rename it lEndRow, which follows the l prefix. I am not renaming the handlers themselves. They already use the target vocabulary, and renaming them would only create extra churn in the code-behind.

This has to be a plain identifier rename across the whole designer file, or it won't compile. That covers the field declarations, the constructor calls, the gBGeneral.Controls.Add calls, every property assignment, and the structuresExtender calls. I also update the comment headers above each block so they stay accurate. Everything else stays as it is: Location, Size, TabIndex, Text, AutoSize, UseVisualStyleBackColor, and the event wiring. The runtime Name of each control is taken from StringResources.GetString with the same ids as before. The attribute name, attribute type name and bind property name on iAddData come from the same resource ids as well. So any binding or saved-attribute behaviour tied to those values should not shift.

The code-behind partial class probably refers to textBox1, AddCoord or iCoordinats in places, for example when reading the data path or enabling the button. I need to search the project for every use and update it, because the compiler will catch any I miss. Anything that finds controls by string is more fragile, since the compiler cannot catch a stale name there. The test helper Get<TextBox>(form, "textBox1") is one case. It probably looks the control up through its field name by reflection, and it has to change to "iAddData". I'll search for other string lookups of the old names in tests or helpers too.

One point needs checking. If Get<T> matched on the control's Name property instead of the field name, the new string would only work if the resource value matches it. I'm leaving the resource-driven Name untouched, so I should confirm how the helper resolves controls before relying on the rename. Apart from that, there are no runtime edge cases. This is purely a naming change with identical control construction and ordering in the Controls collection.

For tests, the existing form-rules test that sets the path through the input box should keep passing with the lookup changed to "iAddData". That proves the field still exists under its new name and still drives the same rule logic. It would be worth adding one check that the old names textBox1, AddCoord and iCoordinats no longer resolve, so a stale string reference fails loudly. A second check could confirm that iAddData's TextChanged still reaches iAddData_TextChanged and btAddData's Click still reaches btAddData_Click.